The S-Curve studio's scope tabs are now named "Outline Levels" and "Work Packages", replacing "Outline" and "Baseline". Opening the studio from the weekly progress view should still preselect the tab that matches the active view mode, so users land on the scope they were looking at.

When the weekly progress view opens the S-Curve overlay, it chooses a preferred tab. If the active mode is `WeeklyProgressViewMode.OutlineLevels` and the snapshot's `SCurve` reports `HasOutlineScopes`, it picks `SCurveStudioScopeTab.Outline`. Otherwise it picks `SCurveStudioScopeTab.Baseline`. The tab enum is being renamed so its members match the user-facing tabs: `Outline` becomes `OutlineLevels` and `Baseline` becomes `WorkPackages`. This call site has to follow the rename or it will not compile. The selection logic stays the same. Only the member names change, and the result still goes to `overlay.SetSnapshot` along with the export permission, outline level and scope key.

The comment just above still says "the Baseline tab is chosen". I should update it to say Work Packages so it stays accurate. Other places that reference the old members, such as the overlay's tab handling and any persisted tab names, probably need a look too. A test should confirm that the OutlineLevels mode with outline scopes preselects OutlineLevels. It should also confirm that every other case, including a null `SCurve`, preselects WorkPackages.